When the suite version is given with only two parts, such as "9.6", the manifest records product versions like "9.6.-1 Rev 1". It should record "9.6.0 Rev 1" instead, the same as a three-part "9.6.0". A malformed version string breaks later lookups and comparisons.

Right now product.Version is formatted from verProductSuiteVersion.Major, Minor and Build, followed by strPatch and strRev. strPatch is always empty and strRev is always " Rev 1". System.Version sets Build to -1 when only Major.Minor is parsed, so a "9.2" suite version produces "9.2.-1 Rev 1". The existing comment even admits this. The simplest fix is to clamp at the format site with Math.Max(Build, 0). That keeps three-part input unchanged and turns a missing build into 0. I'd rather do that than re-parse or normalise the Version object, because the object may be used elsewhere in the method with its original meaning.

The same pattern exists in the misc-products path, where ver.Build is formatted the same way, so that spot needs the same clamp and the same comment fix. A test should pass a two-part suite version such as "9.6" and assert that the version written is "9.6.0 Rev 1". It should also check that "9.6.0" gives the identical result.